The shop tests carry their own copies of things other job tests also need. They parse the save file by hand, hard-code the menu clicks that enter machine Level01, and read and print credit amounts with float and the current culture. Sibling test classes keep their own, slightly different versions of these. I want the shop tests to use the same entry script, number formatting and save reading as the other machine tests. That way a bonus amount is parsed and compared without float rounding or locale surprises, and a change to how a machine is entered is made in one place.

Right now ShopTests has its own `Saved(device, key)`, which parses `device.Prefs` with JsonNode. It defines a `Level` prefix for the in-game buttons. In J35 it types out "click LobbyUIRoot/LevelIcons/Level01\nwait 5\n" to get into the first machine. The ad-bonus test reads the "+N BONUS" figure with `float.Parse` after stripping the commas. It checks it against a float array and builds the expected total with `(5000 + 1000 + bonus).ToString("n2")`, which uses whatever culture the test host runs in. The game prints with commas and a dot, so the check only holds where the current culture happens to agree.

Other test classes, such as Machine09to12Tests and the collection and VIP tests, each define their own `Money`, and some also their own `N`, `UI`, `Enter`, or prefs reading and writing. Those copies have already drifted: one parses to float, another to double. The cure is one static class, `Machines`, that every job test imports with `using static Tests.Machines`. It holds the `UI` prefix, `ToLevel(level)` and `Enter(level)` for getting into a machine, and `Money` and `N` for numbers in invariant culture as doubles. The save helpers probably sit there too, since `Saved` is still called here. I prefer this over a base class because the tests are plain xUnit classes with nothing else in common, and static imports keep call sites like `N(...)` and `UI + "BuyCreditsButton"` as short as they are now.

For this file, that means dropping the local `Saved`, the `Level` constant and the `System.Text.Json.Nodes` import. J35 then uses `ToLevel(1)` and `UI`. For Level01, `ToLevel` yields the same click followed by a five-second wait, so the script stays equivalent; levels other than 1 would add the watch-ad unlock, which does not matter here. The bonus becomes a double from `Money`. The allowed set becomes a double array. The expected total goes through `N`, which defaults to two digits and so matches the old "n2".

Edge cases: the largest bonus, 10,000,000, plus 6,000 still fits exactly in a float, but doubles remove any doubt and match the other suites. `Money` parses with NumberStyles.Number, so the commas no longer need stripping by hand. `Saved` has to keep its old contract, returning 0 when a key is missing, because the lucky-point assertion expects a number.

The tests should still show that only a paid buy pays in J35, and that the machine's buy button and credit counter open the shop. The ad bonus should be one of the listed amounts, and the lobby total should equal 5000 + 1000 + bonus as printed with two decimals. The save should record 50 lucky points. If these pass on a machine whose culture is not English, the invariant formatting is doing its job.